The activity's OK and Cancel handlers each declare a local Result variable, assign it once, and pass it straight to SetResult. This is needless noise. Other files carry the same clutter and redundant casts. The code should be tidied so that behaviour stays exactly the same while the intent reads more directly.

The OK handler declares resultCode at the top with the other locals. Near the end it sets it to Result.Ok and passes it to SetResult with the intent that carries "res". Click_Cancel does the same with Result.Canceled and an empty "res" extra. In both places the variable exists only to hold one enum value for one call. I will drop the declarations and pass Result.Ok and Result.Canceled directly. The activity still returns the same code and the same extras to MainActivity. The order stays the same: set the extra, call SetResult, then Finish.

This is a readability cleanup, so nothing else in the methods changes. The login-style activity has the same pattern with rezultat and rz, and I will fix it the same way. In the trip screen, SelectedItemPosition is already an int and e.Result probably already returns a string there, so those casts can go too. A test only needs to confirm that OK and Cancel still deliver the same result codes and "res" values to the caller.